The card-writing code is hard to read because many local variables have misleading, cryptic or misspelled names. A list holding the first two bytes of the card name is named as if it held the card secret. The request object for the chip-code update is called something unrelated. Some byte arrays have opaque names, and one local has a typo ("jsonFlie"). The sibling card-writing code is being cleaned up the same way. These names should describe what they hold and match across both places, with no change at all to what gets written to cards or sent to the server.

This file builds the card model, computes the card hash fields and posts the chip-code update. Its locals carry names that do not describe their contents. The object sent to `/custs/customer/doWriteCustsChipCode` is an `UpdateCustWrite` but is named `retwMapInfo`. Its serializer is `jsonFlie`, which is a typo. The GBK bytes of the card name are `nbt`, and the GBK bytes of the dashless hex digest are `bash`. The list seeded with `model.CardName[0]` and `model.CardName[1]` is called `retCardSecretLst`, even though it holds two name bytes and nothing from the secret. That one actively misleads anyone reading the hashing code next to `model.CardSecret`. In `GetLstGrade`, the returned grade list is `LstRead`, which says nothing about it.

I'm choosing plain renames and nothing more. The code has some shapes I could be tempted to tidy: `cardMd5.ToString()` on a string, the copy of exactly 16 characters into `CardMd5`, and the local-time 1970 epoch the comments describe. Touching the last two would change card contents or the stored expiry, and cards already in circulation depend on those bytes. So every expression, encoding and length stays exactly as it is, and only identifiers move. The comments around the hash already explain the odd details, so they stay too.

The new names follow what the sibling file is getting, so both places read alike. The request object becomes `updateCustWrite` and the serializer becomes `jsonFile` in both. The two-name-byte list becomes `listNameBytes` in both; the other file currently calls it `listCustId`, which is just as wrong. The byte arrays become `arrName` and `arrCardMd5`. The grade list becomes `LstCustGrade`, keeping the method's existing leading-capital style rather than restyling it.

A rename in C# is safe only if every use is caught and no new name collides with an existing local or field in the same scope. The compiler will reject an unrenamed reference. It will not catch a rename that happens to bind to a field with the same name, though. I still need to check the enclosing class for members called `updateCustWrite`, `jsonFile`, `listNameBytes`, `arrName` or `arrCardMd5`. For `arrName`, `listNameBytes` and `arrCardMd5`, a field of matching type is the case that matters, because the local declaration would shadow it quietly. The JSON body comes from the `UpdateCustWrite` properties, not from the local's name, so the request is unchanged. The same goes for the `string jsonStr` and `batchNo` locals, which keep their names.

The other file needs the matching renames so the two copies of this logic stay aligned. That covers `ttm` to `expirationTimeInt`, `listCustId` to `listNameBytes`, `up` to `updateCustWrite`, `json` to `jsonFile`, and the parsed response `json1` to `jobj`. Nothing outside these locals should need touching. Callers of `GetLstGrade` see only its return value, which has the same type and the same null-when-empty behaviour.

Since behaviour must not move, a test should pin the outputs instead of the names. For a fixed customer (code, name, end date) and a fixed `CardSecret`, the resulting `CardName`, `ExpirationTime`, `TmpCardMd5` and `CardMd5` bytes should equal those produced before the rename. The serialized `UpdateCustWrite` string for fixed staff, store, customer and `WriteCode` should also match. For `GetLstGrade`, a response with empty or null `records` should still yield null, and a populated one should return the same list instance.